Parts of the Unity scripts carry leftover noise. There are redundant casts after Instantiate, and some local names are misleading or oddly cased, such as draG and a label object called time. The code should read cleanly without any change in behaviour, so later edits are easier and less error-prone.

In DropZone, each target is created with Object.Instantiate(prefab_target) followed by "as GameObject". If prefab_target is declared as a GameObject, the generic overload of Instantiate already returns that type, so the cast does nothing. I should probably confirm that declaration before dropping the cast. Further down, the distance routine pulls the Drag component into a local called draG. When the letter is being dragged, it forces minDist to 0 and then encodes res * 1000 + (int)minDist. The odd casing suggests a typo, and I'll rename it to drag.

Neither edit touches logic, so the comparison, the minDist reset and the encoding all stay as they are. The same tidy-up belongs in Letter.Create, where there is a redundant cast and a throwaway name variable, and in MyDebug, where "time" holds a label object. A test would only need to pin down that the targets still spawn and that the returned distance code is unchanged.